The print preview for the Teilarbeiten grid on the work tab and the one for the Holzpreise grid are two separately maintained copies of the same logic in formVork. They differ only in which grid they print and in the page header title. Because of that, any change to page layout, dialog size or footer has to be made twice, and the two previews can easily drift apart. Both should keep behaving as they do now, with their own header titles, but share one definition.

Right now formVork has two nearly identical pairs of handlers. btnPrinttbpgArbeit_Click sets ugrTA's display background to white, calls PrintPreview, shows a MsgBox on error and resets the appearance in Finally. ugrTA_InitializePrintPreview fits the width to one page, sets the dialog to 800 by 500 at zoom 1, and adds a 40-high centered header in 14 pt with a solid border and a right-aligned "Seite <#>" footer. The Preise versions in the other partial class file do the same for ugrPreise. The only real difference in the layout is the header prefix, "Teilarbeiten" versus "Holzpreise", followed by the Hiebs-ID and strDate.

I'll fold the work-tab handlers into the Preise ones. btnPrinttbpgvorPreis_Click will also handle btnPrinttbpgArbeit.Click and pick the grid by checking whether the sender is btnPrinttbpgArbeit. ugrPreise_InitializePrintPreview will also handle ugrTA.InitializePrintPreview and choose the header prefix by checking whether the sender is ugrTA. Then I can delete both methods here. I could pull the shared code into a helper that takes a grid and a title, but adding Handles clauses is smaller and keeps the event wiring in one place.

One point to check: the removed header alignment uses the fully qualified Infragistics.Win.HAlign, while the surviving code uses plain HAlign. That file probably imports the namespace already, so the two should be equivalent. Any designer wiring or other code that refers to the removed method names needs a check too. A manual test should open the preview from each tab and confirm the correct grid prints, each header shows its own title with the Hiebs-ID and date, and the background is reset afterwards.